The script-kind enumeration uses meaningless member names like const_0 and const_1. This makes checks such as picking the ".js" or ".gml" extension for instance creation code hard to read and easy to get wrong. The members should have descriptive names (JavaScript, GML) everywhere they are used, with no change in behaviour.

In this file, two places build the instance creation code filename as "InstanceCreationCode_" plus the instance name. The extension is ".js" when Program.DefaultCodeKind equals eScriptKind.const_1 and ".gml" otherwise. One of those places checks existence with Program.smethod_54 and the other with File.Exists. The compile switch elsewhere makes the mapping clear: the const_1 case handles JavaScript and injects constants, and the const_0 case calls GMLCompile. So const_1 means JavaScript and const_0 means GML. The opaque names hide that, and a reader of the extension choice has to go and look it up.

I'm renaming the enum members rather than adding comments or helper properties. Comments drift, and a wrapper still leaves const_1 at every call site. Every reference across the project has to move in the same step, including the switch cases and any other files, or the build breaks. The underlying numeric values must stay as they are, because they may be serialized or compared. A check should confirm that JavaScript still selects ".js", GML still selects ".gml", and the compile switch still takes the same branches.